The AI vehicle's reversal count builds up over a whole lap. A car that gets stuck a few times in different places, making real progress between each one, can end up force-respawned when it should not be. A respawn should only happen after repeated reversals with no progress, meaning no waypoint reached in between.

Right now recoveryAttempts goes up each time a recovery reversal finishes, and it only goes back to zero when it reaches MaxRecoveryAttempts and a respawn is forced, or the counter is reset when there is no RespawnSystem. Advancing currentWaypointIndex never touches it. So attempts from stuck spots far apart still add together. The comment there says "without leaving the stuck state", but nothing resets the count when the stuck state is left, so the comment doesn't match the code either.

The clearest sign of progress is the waypoint-reached branch, where the xz distance is within waypointReachDistance and the vertical gap is within waypointVerticalTolerance. I'll set recoveryAttempts to zero there. Resetting whenever stuckTimer clears would be weaker, because a short wiggle could wipe out a real stuck situation. I'll also rewrite the comment to say "without reaching a waypoint". A test should check that reversals separated by reaching a waypoint never force a respawn, and that back-to-back reversals with no waypoint reached still do.